In the property window, gifting an item to a friend reports "赠送好友道具成功" and refreshes the panel whenever the request gets through, even when the server refuses the gift, for example because the player no longer owns the item. Players should see "赠送好友道具失败" when the server rejects it. Separately, a completed purchase should be recorded in analytics against the item and quantity the player actually bought.

In the send branch of PropertyLeftWindow, the SendProperty callback only looks at the transport error. A well-formed rejection from the server still counts as success, so the success text shows and RefreshMyPropertyPanel runs. The buy branch already checks HttpHelper.ParseResultSuccess on the response, so I will use the same check here and require both no error and a successful result before reporting success. The pop-up property window has the same gift flow and needs the same kind of check, so I am changing it alongside. The test should take away the sender's last copy of property 101, press send again, and assert that the failure label appears and that ownership stays at zero for the sender and one for the friend.

While in the buy branch, I notice the callback reads MallProperty and count only when the response arrives. Both are probably fields the player can change while the coroutine waits, so onPurchase could log a different item or quantity than the one sent. I will copy both into locals before starting the request and use those locals for the GoodsId passed to BuyMallProperty and for the analytics call. The tip and refresh logic stays as it is.